Several tests that exercise commands which write files into the working directory each repeat the same save, switch and restore of Environment.CurrentDirectory in their own try/finally. In the ARM template test this scaffolding wraps the GetTenantArmTemplate checks and hides what is being tested. The aim is to run a command from a chosen folder in one short call, with the old directory still restored even when the command fails, and with no change to what the tests assert.

Right now the ARM template test creates a "written" folder and saves Environment.CurrentDirectory. It switches into that folder inside a try, calls api.Tenant("GetTenantArmTemplate", ...) for templates 2 and 1, and asserts on the output and on the store2b2*.json file. The finally block then restores the directory. The workflow definition test and the SMO script test repeat the same pattern. I'll add a Tool.RunIn(folder, args) helper that does the switch and restore around Tool.Run. It has to keep the try/finally so a throwing command can't leave later tests in the wrong directory.

The catch is that api.Tenant builds its endpoint and subscription arguments and runs the tool in the same step, so RunIn can't wrap it. I'll split the argument building into TenantArgs and AdminArgs, then rewrite Tenant and Admin on top of them so other callers keep working. Only the two GetTenantArmTemplate calls need the folder, so only they move to Tool.RunIn(written, api.TenantArgs(...)). The template 1 call keeps running from "written" as before. The assertions must stay the same: the name and template id line, the tab-prefixed parameters line, the file contents matching Template, and no "Parameters:" for template 1. That way the test still checks that the command writes its file into the current directory.